Several small getters in PlayerModelGenerator store a value in a local variable only to return it on the next line. The kit, glove and sock material loaders should return their result directly. This makes them easier to read and matches similar helpers elsewhere. Behaviour must stay exactly the same.

Today SetupKit, SetupGloves and the sock helper each call Resources.Load<Material> with a name built from the colour, such as kitColour+"_kit", kitColour+"_gloves" or sockIndex+"_socks". Each one puts the result in a local (kitMat, gloveMat, sockMat) and returns it straight away. The local adds nothing, because nothing inspects, changes or logs it. So I return the Load call itself. The same pattern shows up in PlayerCard's colour helper and in SeController's pitch and world conversions, and I am tidying those the same way.

The cleanup is only about form. The names built from kitColour and sockIndex stay as they are, and so does the switch that maps kit colours to sock indices. An unknown colour still returns null, as the comment says. I am not adding null checks, because that would change behaviour. No new test is needed. If any test runs, it should still get the same material, or null, for a given colour.